When the selected mesh changes several times in one frame before the deferred transition runs, the wrong mesh can be hidden, or the mesh just chosen can be told to disappear. The mesh that was visible before the frame should disappear, and the final selection should appear.

Right now each selection change that differs from `_currentMesh` copies `_currentMesh` into `_previousMesh` and sets `startTransition`. The comment says changes within one frame collapse into one appear/disappear pair, but they don't collapse cleanly. If A is showing and I select B and then C in the same frame, `_previousMesh` ends up as B, which was never shown, and A stays visible. If I select B and then go back to A, `_previousMesh` becomes B and `_currentMesh` becomes A, so that part happens to work. But if I select B, then C, then B again, `_previousMesh` ends up as C and `_currentMesh` as B, so the update would call Disappear on C and A stays visible.

So I only record `_previousMesh` when no transition is pending. That keeps the mesh that was actually on screen at the moment the frame began. In the update I skip Disappear when previous and current are the same object, which covers a round trip back to the original mesh. Tests should check that the sequence A→B→C hides A and shows C, and that A→B→A never hides A.